The comments above the tablet integration tests start with labels such as "T1:", "T2 over USB", "T5 rename:" and "T7 failure:". These labels are probably references to an outside list of scenarios. Nothing in the project explains them, so anyone reading the tests trips over codes they cannot look up. I want the labels removed so that each comment just says in plain words what the test checks. The meaning of each comment should stay the same, so the tests describe themselves and stay readable if that outside numbering changes or goes away.

Every test in TabletTests has a short comment above its AvaloniaFact attribute. Each comment starts with a scenario code followed by a description. Some codes have a qualifier: "T2 over Wi-Fi", "T2 from the tablet's side", "T2 manual IP", "T2 over USB", "T2 over USB, fault", "T5 rename" and "T7 failure". Others are bare: "T1", "T3", "T4", "T5", "T6", "T7" and "T8". The description after the code already says what the test does, for example "the SQL commands cached while offline reach the tablet in order". The code adds nothing a reader can act on, because nothing here says what T1 through T8 refer to.

The cause is simple. The comments point to a taxonomy that lives somewhere else, if anywhere. A label like that goes stale without anyone noticing, and it invites readers to go hunting for a document. The plain-English part of each comment is what is worth keeping.

I could have expanded each code into a full name, or added a header comment that defines T1 through T8. Both keep the dependency on the numbering and make the text longer for no gain. The test method names already carry the grouping: Usb_…, Backup_…, SongFiles_… and so on. So I am dropping the codes and keeping the prose.

The work is in the qualified labels, because the qualifier often carries real meaning. "T2 over USB" becomes "Over USB". "T2 manual IP" becomes "Manual IP". "T5 rename" becomes "Rename". "T7 failure" becomes "Failure". "T2 from the tablet's side" becomes "From the tablet's side". For the bare codes I capitalise the first word of what follows, so "T4: the SQL commands…" becomes "The SQL commands…". One line, the USB-fault comment, runs long after its rewording, so I wrap it onto a second comment line to keep the width reasonable. The multi-line comments on the USB bridge test and the discovery test keep their continuation lines unchanged.

Some of the resulting sentences read a little clipped. "The checks a swap, rename or edit asks the tablet about a file" is one example. Still, I am not rewriting the descriptions beyond removing the label. Changing what a comment claims would be a separate decision, and it risks drifting away from what the test asserts.

Nothing in the test code changes: no method names, attributes, assertions or helpers. There is no behaviour to pin down, and the suite should pass exactly as before. The useful check is a search across this file for any remaining "T" followed by a digit in a comment. The same scenario labels may also appear in other test files or docs that change alongside this one, and those still need a look so the convention is removed consistently rather than only here.